Two things in the startup and menu UI need fixing. The offline warning at launch should offer exactly its two choices, Retry and Continue, and both should work. Signing in with a PIN from the menu should show the same code keyboard and the same "checking" spinner as code entry at launch, so users see one consistent flow. The spinner's text should stay localised.

InternetCheck builds its dialog with Views.Dialog(prefab.transform, "Offline") and then fills four texts: a header, a body, RETRY and CONTINUE. The offline dialog has two buttons, so I'll pass 2 as the new third argument. That argument is probably the button count, and I need to check how Views.Dialog treats it. The Status dialog in the licence sequence still uses the two-argument form, so its default stays as it is. A test should take the offline path and check three things: the message appears, Retry shows it again, and Continue moves on to the licence agreement.

The licence sequence builds its "checking" spinner inline. It makes a hidden Panel named Spinner and adds a localised Text from "dialog/codeEntry/checking". The menu's Pincode popup, which hosts PincodeRedeem, needs that same spinner. I'll move the spinner into a public static helper that takes a parent transform and returns the CanvasGroup. That is cleaner than copying the code. The licence sequence will call the helper. The Pincode popup can then set "spinner" and "codeEntryUI" with the helper and the existing Keyboard. The spinner must stay hidden at first, which the false flag still handles.